The case-clause and case-statement collection interfaces only expose an indexer, so callers cannot find an item's position or look one up by name without casting to a concrete type. Query range variables (from x in ..., let y = ...) also have no interface of their own. Both gaps should be closed so consumers can work purely through the public interfaces.

At present ICaseClauseCollection and ICaseStatementCollection derive from ICollection and offer only a typed indexer. Anyone holding the interface has to loop and compare by hand to locate a statement or fetch one by name. Other collection interfaces in this project probably already expose IndexOf and Find, so I'm adding the same two members here with the matching element types, ICaseClauseStatement and ICaseStatement. The concrete collections implementing these interfaces will need both methods, so I still have to check where they live and add them. IndexOf should return -1 when nothing is found, and Find should return null when nothing matches.

I'm also adding an IQueryIdent interface, deriving from IElement, for query range variables. It is an empty marker for now. The query ident element class should implement it, and that class still needs checking. A test should pin down IndexOf and Find on both collections, including the not-found cases, and check that a range-variable element is seen as IQueryIdent.